The guard tests never check the unarmed guard. Nothing confirms that a guard with its fists and no ammo punches a hero who stands still, taking one life and knocking them back. Nothing confirms that when the hero returns and holds Block with the climbing gauntlet, those punches hit the magnetic shield and cost no further life. I want a play-mode test that covers both halves, so that a regression in either the fist attack or the gauntlet block is caught.

The existing guard tests load a level through LoadGuardLevel. That helper takes a position, a facing, a patrol path and a configuration callback. I can reuse it for a guard placed 1.4 m from the hero, facing 180 degrees, with meleePref set to Ia.WeaponType.None and ammo at zero, which makes it fight with its fists. Rather than counting exact frames, I'll step Host.RunFrame until SaveData.hero.life drops, with an upper bound of 400. Then I assert three things: exactly one life was lost, guard.GetState() is Ia.State.Attack, and after a few more frames the hero's z is below -0.3, meaning the knockback happened. The -0.3 threshold is a guess at a clear displacement, not a precise value.

The second half needs the hero back in range. I'll wait a while for the guard to settle, then hold Vertical until the distance is at most 1.4 m, also with a frame cap, and release. Next I enable the ClimbingGauntlet item directly in SaveData and hold Block. I'll poll for "magneticShield(Clone)" as evidence that a punch met the shield. Life must still be life minus 1, so the block really absorbed the hit. Finally Play.NoException closes the test, as in the other tests. The loops are bounded so that a broken build fails on the assertions instead of hanging.